The site-picker selection handler on the sign-in sheet screen looks up the chosen list entry over and over and decides about the "Select site" placeholder up front, which makes it hard to read. It should read the entry once and behave exactly as it does now.

Today the handler first sets `site` to `sites[args.Position]`, or to null when that entry's SiteID is empty, which is the "Select site" placeholder. It then indexes `sites[args.Position]` three more times to copy SiteID, SiteName and NSiteID into `tmpSignInSheet`. The repeated indexing and the up-front null test hide what is going on. I'll assign the entry to `site` once, copy the three fields from `site`, and only then set `site` to null if its SiteID is empty.

The order matters. The null check has to come after the copies, or the placeholder would throw a null reference. The placeholder's empty values still reach the sheet, as they do now. By the time `UpdateEarliestTimeInAndOut` and the signer reload run, `site` is null again for the placeholder. I could use a local variable instead, but reusing `site` is enough. This handler also fires from UpdateFieldValues, so a test should cover both cases. Picking the placeholder should leave `site` null and the sheet holding the placeholder's fields. Picking a real site should set `site` and copy its IDs and name.